The site cache has no public way to hand it an arbitrary event message of a site and have it update the right cached state. Callers holding a generic EventMessage must work out its concrete kind themselves. We want one entry point that accepts any site event and applies it: controller, I/O device, port and site status events go to their existing handlers, and point events (door, input, output, reader, door controller, egress, area, keypad) update their status bits. The code also has to build again against the renamed controller event types.

Today this class holds private handlers for each message kind: processControllerEvent, processIODeviceEvent, processPortEvent, processSiteShortStatus, processNodeStatus, and the generic processEvent that takes an event type and a status type. Nothing public accepts a plain EventMessage and picks the handler. The alarm state mapping also still uses ControllerEventType.Blacklist. Elsewhere the controller event names are being shortened (ControllerConnected becomes Connected, ControllerOffline becomes Offline, ControllerBlacklisted becomes Blacklisted), so that reference has to become Blacklisted as well, or the file will not compile.

I plan one public ProcessEventMessage that tests the runtime type and dispatches. I am using a chain of is-checks, not a lookup table keyed by type. A table would need delegates for the generic processEvent calls, and a chain keeps the order explicit. Order matters here. SiteShortStatusEvent comes before SiteStatusEvent because one could derive from the other; I have not checked that, and if it does, the more specific check must come first. The same care applies if any point message subclasses another. Any message that matches no branch falls through and changes nothing. That matches the summary comment, which says other events are not cached per object.

Callers that now cast before calling the private handlers could move to this entry point, but they still need a look. Tests should feed one message of each listed kind and check that the matching status bit or handler effect appears. They should also check that an unlisted EventMessage leaves the cache unchanged. Last, a controller status carrying the Blacklisted bit should still map to AlveVikState.Blacklisted ahead of the lower-priority states.